The battery-monitoring code is harder to read than it should be. The 30-second poll interval is written as a raw tick count that needs a comment doing arithmetic to explain it, and a local variable has a leftover numeric suffix. I want this tidied so the interval's meaning is obvious at a glance and the names read cleanly. Behaviour must stay exactly the same.

Both constructors build dtBatteryTimeout with an interval of (long)10000000 * 30 ticks. The first one carries a comment explaining that a tick is 100 ns, so that product is 30 s. The second has no comment at all, so a reader has to redo the arithmetic. TimeSpan.TicksPerSecond is exactly 10,000,000, so TimeSpan.TicksPerSecond * 30 gives the same long value and names the unit directly. It is already a long, so the cast goes away. TimeSpan.FromSeconds(30) would also work. I keep the tick-based TimeSpan constructor so the form stays close to what is there and the value is identical. The comment shrinks to stating the intent: poll every 30 s. I change both constructors so they match.

In the battery query, moc1 is the only ManagementObjectCollection in that block, so the "1" tells the reader nothing, and I rename it to moc. The rename touches the using declaration, the null check, the Count check and the foreach. None of the logic changes: the null-value exception still goes to the outer catch, which reports no battery. This matches similar suffix cleanups elsewhere in the project. There is nothing new to test. At most, a check that the timer's Interval equals 30 seconds would pin down that the value is unchanged.